When adding a review to several selected records at once, if some additions fail, the view stays open and shows the error. Retrying then adds the review again to records that already succeeded, creating duplicates. A retry should only attempt the records that failed.

Right now the save loop walks every key in the "Keys" state value. For each key it builds a Review from the review type, due date and reviewer controls, calls AddReview(key), and adds the result into a combined Result. If anything fails, the combined result is returned, so the view stays open. But "Keys" is left unchanged, so pressing save again reprocesses every key, including those whose review was already added.

I'll check each AddReview result as it comes back and collect only the failed keys in a new list. After the loop I'll write that list back to "Keys" with SaveStateValue, so a retry covers just the failures. The combined result still accumulates, and the close-or-return logic stays as it is. When every key succeeds, "Keys" ends up empty just before CloseView. That should be harmless, but whether anything reads "Keys" after close still needs a look. "Numbers" isn't trimmed the same way, so anything that relies on it lining up with the keys is worth checking. A test should fail one of three keys, retry, and assert that only that key gets a second AddReview call.